The shop tests leave three player-visible promises unchecked. After a strength upgrade the screen's attack speed is never verified. Buying a gem pack with real money is never shown to credit the gems and keep them after a restart. And job 24, progress kept after a restart, never covers a settings change alongside the shop progress. Several narrow rule tests that touched parts of this are going away. The shop's own end-to-end tests should cover these outcomes as the player sees them on screen.

Today the strength-upgrade test checks the new level, the next price (20) and the attack power (22) on screen, but not the attack speed, even though an upgrade shortens the attack interval. The rules-level test that asserted every stat grows and the attack interval shrinks is being dropped, so the shop screen is where the speed change should be pinned. I'll add an assertion that the speed text reads 2.1 after that upgrade. That also needs a look that the label is really named SpeedValue and formats the value this way.

For gem packs there is no shop test of a paid purchase at all. I'll open the second tab, tap GemPack2 while the billing store reports the purchase as paid, restart, and expect 205 gems. The paid state is test-only, so I'll reset it in a finally block. Otherwise a failing tap would leave later tests in a store that pays for everything. Checking after Restart rather than straight away is what proves the gems are saved, not just added in memory.

The separate settings-and-gems restart test elsewhere is going away, so job 24 absorbs the settings part. ProgressIsKeptAfterARestart starts in the shop. I'll go Back to the title, open Settings, switch SoundBackground off, close, then Start again before the existing buy, upgrade and potion steps. After Restart the title comes up first. So I'll assert the background AudioSource is muted and the checkbox shows checkbox_off before tapping CloseSetting and Start. The existing gem, potion and character checks then run unchanged. The new test references the purchasing namespace, so the file needs that using.